The local helper that turns on the TFM buffer-scan branch when either the top or the side playback filter is enabled is named `Check2`. That name doesn't say what it does, and readers have to open the body to learn that it is an OR over two filters. Rename it so that its meaning is clear at the call site, with no change in behavior.

Inside the method that decides which pipeline branches to switch on, there are two local functions. `Check` enables a branch when one filter is enabled for the model group. `Check2` takes two filters and enables the branch when either `IsEnabledForGroup((int)modelGroupId)` returns true. Its only caller is the TFMBufferScan line, which is fed by `TFMTopPlaybackFilter` and `TFMSidePlaybackFilter`. The comment above that call already explains the "either" meaning, but the name `Check2` only says that it takes a second argument. A reader could easily guess AND, or think it is a newer version of `Check`.

I'll rename it to `CheckEither`, which states the OR logic directly. I'm keeping it as a local function and not folding it into `Check` with a params array, because a two-filter OR is the only case that exists and a rename is the smallest clear fix. Since it is a local function, the declaration and its single call site are the only places to update, and nothing outside the method can reference it. The body and the condition stay the same, so existing tests of branch enabling should pass without any change. No new test is needed for a pure rename.